When the system information window opens, it applies the Explorer look to its list views. If that theming call fails, for example where the theme API or visual styles are unavailable, the exception escapes the load path and the window never finishes setting up. Theming is only cosmetic. A failure there should leave the lists with their default appearance and still let the window load and fill its lists normally.

During load, MySysInfos clears errorTxTbox and calls Application.DoEvents. It then calls SetWindowTheme with "explorer" on seven list views in turn, from lstDisplayHardware through lstDeveloper. After that it calls ConstructLSTVrt, ButtonsListFill and sysAddMouseENHandle. Nothing guards the theming calls. If any of them throws, the exception ends this method before the lists are built and the buttons are filled. A missing entry point in the theme library could cause this, as could trouble creating a handle. That trades the whole window for a purely visual tweak.

I'll put the seven calls inside one Try block with an empty Catch. Wrapping each call separately would let the later lists keep the look after an earlier one fails. But the likely causes are environment-wide, so if one call fails the rest probably would too, and a single block keeps this short. I'm deliberately not logging to errorTxTbox, since a cosmetic failure shouldn't show up as an error. A test should force SetWindowTheme to throw and confirm that ConstructLSTVrt and the later setup still run and the lists are filled.